Text fields merged from HTML into printed data sheets do not break lines the way a browser does. Line ends in the source markup turn into line breaks, while spacing stays irregular. Printed text should break only where a br tag is, with white space collapsed as it is on screen, so that print matches the page.

Right now PlainText hands the raw HTML to StringHelper.GetPlainText and trims only the ends of the whole result. Any newline or run of white space that happens to sit in the markup survives into the merged text, so a paragraph wrapped in the source prints as several lines. Meanwhile a br tag is the only thing a browser treats as a line end. The fix is to treat the text as a browser would before stripping tags. I first collapse every white-space run, line ends included, into one space. Then I replace each br, with any spaces around it, by a single "<br/>". That way GetPlainText probably sees one canonical break per line and no stray newlines.

The br pattern needs to be case-insensitive. It also has to accept <br>, <br/>, <br /> and the malformed </br> that some of our content uses. Eating the spaces around the tag is what keeps spaces off either end of each line, and the final Trim still handles the ends of the whole text. A null input still gives an empty string. Tests should pin down a few things: a source newline inside a paragraph prints as a space, each br variant gives exactly one break, and lines come out without surrounding spaces.